The device settings include a "Data synchroniseren bij opstarten" option (SyncDataByStartup), but turning it on does nothing at startup. The data only syncs when the user taps the sync icon in the main layout. When the option is enabled, the app should run that same sync automatically on launch without blocking startup. If the sync fails, the local data should stay as it was.

Right now, Routes' initialization loads DeviceSettings through MediatR, starts the weight service and the connection check, and then starts the job subscriber with a fire-and-forget Task.Run. The SyncDataByStartup flag is never read, so the option has no effect. The sync the user gets from the icon in MainLayout depends on the data source. It sends SyncScaleManager when DataSource is Local and SyncTelsaFen otherwise. I want to trigger exactly that, not write a separate startup sync. That way both paths behave the same and the pages refresh the same way, probably through the settings change the sync handlers raise. I still need to check that those handlers really do trigger that refresh.

I'll put the call after CheckConnection and before the subscriber, wrapped in Task.Run with a discarded task, the same way the subscriber is started. That keeps the first render from waiting on network work. The downside is that a failed sync goes unobserved. Since a failure leaves the local data unchanged, that's acceptable. I should still check that the handlers don't throw in a way that crashes the app. This also needs a using for the DataSync components namespace. A test should verify that nothing is sent when the flag is off, that SyncScaleManager goes out for Local and SyncTelsaFen for the other source, and that initialization finishes without waiting for the sync.